When the resources for the activity setup screens are updated, for example after the user switches language, most labels refresh, but the popup title stays in the old language or keeps its old text. Bindings on that title never hear that its value has changed, so it only looks right after the view is rebuilt. Every localized string on these screens, the popup title included, should refresh as soon as the resources are updated.

ResourceUpdated in this resource class raises PropertyChanged through RaisePropertyChanged, passing an explicit array of property names: Bullet1, Bullet2, the cancel and cancel-confirmation strings, HeaderText, HelpLabel, the PopupParagraph01Text to PopupParagraph12Text entries, PreviousButton and others. Only the names in that array get a notification. "PopupTitle" is not in it, so anything bound to that property keeps its stale value after a resource reload. That matches the symptom. I still need to check that the class really has a PopupTitle property, and that it is spelled exactly that way, because a misspelled name would fail silently.

The smallest fix is to add "PopupTitle" to the array. I'll put it next to the cancel-confirmation entries. The list is alphabetical, and order has no effect on notification. I could raise a single change event with a null or empty property name so that every binding refreshes, but that departs from the explicit-list pattern the class uses, and it could refresh more than intended. If this class is regenerated from a resource file or template, the same name also has to go into that source, or it will disappear again. That still needs a look. A test should call ResourceUpdated and check that a PropertyChanged event arrives with PropertyName equal to "PopupTitle", and that the other names are still raised.